When purchase slip lines are added, the new detail rows never get their line sequence number (MEI_SEQ) assigned before saving. New lines on an existing slip should be numbered after the highest sequence already stored for that slip. On a brand-new slip, including one made from an order or a sale, numbering should start from 1. Without this, added lines can collide with or duplicate existing line numbers.

In the loop that builds sir.Bd from the spread rows, each row gets KousinSiji set to Add, Del or Upd. A row counts as saved when it already exists and the mode is not Add_2, DoujiSir or DoujiHtuSir. Unsaved rows that are marked for deletion are skipped. Unsaved rows are sent as additions, but nothing here gives them a MEI_SEQ. So they keep whatever value they carried, probably zero or a value copied from the source order or sale. That is the bug.

I'll work out the add-mode test once before the loop and reuse it for saved. The starting point is 0 in add mode and m_SirOld.Max_MEI_SEQ otherwise, which is presumably the largest sequence read when the slip was loaded. I still need to confirm how that value gets filled. Each unsaved, non-deleted row then gets ++maxMeiSeq. This goes after the skip for deleted new rows, so skipped rows don't use up numbers. Saved rows keep their stored MEI_SEQ. I avoid renumbering every row, because updates and deletes probably find their rows by that key.

Tests should cover three cases. First, a new slip numbers its lines 1..n. Second, an edited slip numbers its new rows from max+1 even when there are gaps. Third, deleted new rows take no number.